When an act's sanctions are written to the database, the case sum and the penalty lose their kopecks. Both amounts can be fractional, but what lands in the database is a whole number. This happens on SQL Server and on Firebird, and in both places in this file where sanctions are written. The stored figures then no longer match the act, and any report or reconciliation built on them is off by the fractional part. The sum and penalty should be stored exactly as calculated, kopecks included, on both database backends.

In each of the two places where a sanction row is written, the code builds a command for whichever backend is active. For SQL Server it adds @idcase, @s_tip, @s_ist, @s_sum and @s_penalty as SqlDbType.Int. For Firebird it adds the same names as FbDbType.Integer. @s_sum gets FullsluchSum and @s_penalty gets the expertise's fine. A comment in the first SQL Server block already admits the catch: these are sent as Int parameters, so the provider converts fractional amounts when the command runs. So when the amounts carry kopecks, the fraction is gone before the procedure ever sees it. I won't guess whether the provider rounds or truncates. Either way the kopecks are lost.

The cause is simply the declared parameter type, not the values. FullsluchSum and fine are probably decimals already, since they hold money. The IDs and group codes really are integers, so @idcase, @s_tip and @s_ist stay as Int and Integer. Only the two money parameters change type. For SQL Server I'll use SqlDbType.Money, which matches a currency amount and keeps the fraction. For Firebird I'll use FbDbType.Decimal. I'll also rewrite the misleading comment so it says these are money amounts and keep their kopecks.

There is another route: round or scale the values in C# before binding, or keep Int and multiply by 100. That would force the stored procedures to divide again and would break anything else that reads those columns. Rounding in code would just move the loss somewhere else. SqlDbType.Decimal would also work on SQL Server, but Money matches how the amounts are used. Both fixed-point types avoid the float issues that Float or Double would bring. Changing the declared type is the smallest fix and the one the comment points at.

This only helps if the database side accepts fractions too. I still need to check the stored procedures behind these commands on both servers. If a procedure declares @s_sum or @s_penalty as int, or the target column is an integer, it will truncate there anyway and that needs fixing as well. On Firebird, I should check that a Decimal parameter without an explicit precision and scale binds cleanly to the procedure's declared NUMERIC/DECIMAL. Money's range is ample for these sums, so overflow is unlikely, but a very large value would now fail differently than under Int.

All four bindings have to change together: the SQL Server and Firebird branches in both write paths. Otherwise the result would depend on which backend or which path was used. Other files in the project are changing at the same time. The act deletion now happens after sanctions are handled, and report reads now guard against NULL sums and dates. Those changes don't affect these bindings, and I don't expect anything else here to need touching.

A test should write a sanction whose sum and penalty have kopecks, say an amount ending in .56. It should then read the row back and confirm both values are stored exactly, once against SQL Server and once against Firebird, through both write paths. It should also confirm that whole amounts and a zero penalty still store unchanged, and that the integer parameters @idcase, @s_tip and @s_ist still arrive correctly.